When the club's interest adjustment is split among members, each member's share is computed from a member total that leaves out their 5-year capital gains, while the club total includes them. Members then get too small a share of the adjustment, and the shares no longer add up. The member total should count the same distribution kinds as the club total.

Right now the member loop adds five allocations: DIST_GAIN-style memberDFG, dividends plus money-market dividends, short-term gains, long-term gains, and DIST_INCOME. The comment admits the club total above also has the 5-year gains. The interest adjustment is split by memberTotal over the club total, so any member with a DIST_US_5YCG allocation has a smaller numerator than the denominator assumes. Their share comes out low, and the shares summed over members fall short of the whole adjustment.

The fix is to fetch the member's DIST_US_5YCG allocation through GetMemberAllocation, like the others, and add it to memberTotal. I also need to update the comment so it says both totals have the same six parts. I would rather not drop the 5-year gains from the club total, because that part is probably meant to be there. A test should have a member with 5-year gains and check that the member shares add up to the full adjustment. It should also check that a member with no 5-year gains gets the same result as before.